Reloading the mailbox permission records fails once any CHName has already been loaded. The load stops with a logged error, and the list view never shows the fresh records. Each reload should rebuild the group data and fill the list with the current records.

When recordsTable has rows, the loader builds a new Listviewcollection. Inside a Dispatcher.Invoke it adds each distinct CHName both to that list and to AllGroupColl. AllGroupColl is never recreated, so on a second load the first CHName seen in an earlier load makes Dictionary.Add throw. The catch logs it and the load ends. Because of that, the list view never shows the new records. The Listviewcollection built in this block is also never assigned to the view here.

I considered guarding with ContainsKey or using the indexer. That would keep stale entries from earlier loads, though, and groups that no longer exist would linger. It is cleaner to give AllGroupColl a new dictionary at the start of each load, before the Dispatcher call. Then, still inside the dispatcher, I'll set BqNJQ.ItemsSource to Listviewcollection.

A test should load the same records twice and check that there is no exception and that the items match the second load. If the table is empty, this block doesn't run, so AllGroupColl keeps its old contents, which still needs a look.